The export method in the chart helper keeps the chart's fetched data in a local variable named `serviceDate`. The variable never holds a date. It is the DataTable of chart data that gets exported, and the name sends anyone reading the export path looking for date handling that does not exist. Please rename it to something that says what it is, across every place the method uses it. Exported files, drill-down levels and column captions must come out exactly as they do now. This is a readability fix only, with no change in behaviour.

The method begins by parsing `this.Level` into an int and declaring a handful of locals. One of them is `DataTable serviceDate = null`. If the level is above zero, the variable is filled from `DrillDownHelper.GetDrillDownChartDataTable`. Otherwise it is filled by loading the chart configuration, running `ChartBuilder.ProcessFilters` against the provider, and converting the result with `CopyToDataTableWithColumnCaption`. After that it is used in three ways: it is handed to `DecodeColumnName` to label the category and series columns of `filterTable`, it is passed into `ProcessFilters` on the non-drill-down branch, and it is the main data argument to `ExportFormat.Export`.

The value is the chart's data set, not a date. The name is almost certainly a slip for "serviceData", and "serviceData" is the name I want. It matches what the variable holds and keeps the existing "service" prefix. I am not restructuring anything. I could split the two fetch branches into a helper or drop the odd self-reference inside `ProcessFilters`, but either would reach past a rename and make the review harder. The task is about the name.

One quirk needs attention. On the level-zero branch the variable is read as an argument to `ProcessFilters` in the same statement that assigns it. At that point it is still null, because of the declaration. Renaming both the read and the write together keeps that exact behaviour: null goes in, and the converted result comes out. I should not "fix" this while I am here. Whatever `ProcessFilters` does with a null table is outside this change and still needs a look if anyone later wants to rework it.

The rename covers every use in the method: the declaration, both assignments, the argument inside `ProcessFilters`, the four `DecodeColumnName` calls (the category column plus `ColumnName`, `ColumnNameX` and `ColumnNameZ` for each data set), and the `Export` call. Missing one would fail to compile, so the compiler will catch any gap. The variable is local, so nothing outside the method can refer to it, and there are no public signatures, serialized names or reflection lookups to worry about. The untouched locals stay as they are: `filterTable`, `columnDefinition`, `filterOperation`, `connectionInfo` and `chartConfig`.

The edge cases are the same as before. If the drill-down helper returns null, `DecodeColumnName` and `Export` receive null exactly as they did. The `chartConfig = null` assignment before the export still follows the column decoding, so the order of reads does not change.

No new behaviour means no new test is strictly needed. If the export path already has coverage, it should pass unchanged, and a good check would be exporting once at level zero and once at a drill-down level, then confirming the header row and data match what came out before. The most valuable thing for a test to pin down is that the header row built from the decoded category and series column names, joined with newlines, is identical for both branches. That is where every renamed reference feeds into visible output.